The last-display panel shows stale data. It does not clear when there is nothing to show. It keeps the previous program's last display after a different program is loaded. It also ignores edits to the upper and lower tolerance. The panel should always reflect the current program and its current limits.

When the outer condition in the refresh path holds, the control calls ViewModel.Refresh with the feature data. When it fails, nothing happens, so the view model keeps whatever it last displayed. I want an else branch that calls Refresh with null while still passing EnableLastDisplayCommand and LastDisplayCommand, so the view clears but keeps its command state. The view model's Refresh probably needs checking to confirm it accepts null. Where a new program is assigned, _program and _aqdefManager are replaced but _lastDisplayCommand survives, so the old program's command could be reused. Resetting it to null in that same block ties it to the program.

In the property-changed handler, the branch only matches LowerWarning and UpperWarning. Yet inside it there is already a check for "UpperTol", which can never be true today. Adding UpperTol and LowerTol to the condition makes that code reachable and lets tolerance edits flow through the same update. A test should cover three cases: changing UpperTol updates the display, loading a second program does not reuse the first program's last display command, and the clearing path leaves the view empty.